The polling routine that reads laser status no longer builds against the current DradaVan library. It still uses enum names the library no longer has: a laser group value, Mod_All, Mod_None, Mod_101 and Mod_102. Other parts of MainWindow already use the library's current names, so the project is split and will not compile. Please bring Read_Info in line with the current library names. The polling behaviour must not change: the same modules get polled in each group, on each pass, and the same dual-wave special cases still apply.

Read_Info is the per-module polling entry point. It has two modes. In the first, it queues reads only when FiberLaser has no unsent buffer. The serial branch issues reads directly. Both modes split on FiberLaser.myGroup. In the laser group, any call whose mod is not the combined address returns early. Outside that group, the combined address is never polled, and the main-board value takes a separate path. That path reads versions, the SN, environment units and alarms. On dual-wave units (IsMFMC_DW), QBH temperature, thresholds, alarm and enable switches come from the second module. Pout, FREQ, PW and Simulation_EN are read from both the first and the second module.

The problem is naming only. The file refers to DradaVan.GroupEnum.Group_Laser, ModuleEnum.Mod_All, Mod_None, Mod_101 and Mod_102. The sibling MainWindow files are being moved to ModuleEnum.ALL, ModuleEnum.MainCtrlBoard and GroupEnum.Mid_Power_中功率 / High_Power_高功率. The reset-ID code builds module values with Enum.Parse on "Module_" plus a number, which points to Module_<n> as the library's form for individual modules. So I am mapping a vocabulary here, not changing logic. The key judgement is which group the "laser group" is. The other files pair the old mid-power group names with ALL and the high-power ones with MainCtrlBoard. This file's laser group polls only the combined address, so it matches Mid_Power_中功率. Mod_All becomes ALL, Mod_None becomes MainCtrlBoard, and Mod_101 / Mod_102 become Module_1 / Module_2.

In the signature I am also dropping the DradaVan qualifier, so Read_Info takes a bare ModuleEnum. The method body already uses ModuleEnum unqualified. Another partial file now aliases DradaVan to the nested class, so the bare name is probably the less ambiguous choice here. I could add the same alias to this file. But the body resolves fine without it, and the bare name keeps the file consistent with itself. I am also removing the System.Management using. Nothing in this routine appears to need it, and the MainWindow file drops it too. Whether the assembly reference can go entirely still needs a project-wide look.

The risky edge is the numbering. Module_1 and Module_2 must be the same physical modules that Mod_101 and Mod_102 addressed. If their underlying values differ, every dual-wave read (QBHT, QBHT_Thr, Read_3000B_QBHT_Lock_Ctrl, Pout, PW and the rest) would silently go to the wrong module or to none. I need to check the library's enum values before I trust the mapping. The same goes for ALL and MainCtrlBoard standing in for the old combined and main-board addresses. The dic_Version lookup keyed on the main board also has to use a key the library actually populates. Otherwise the "request three times then pause" logic indexes a missing entry.

The comments in this method still say Mod_All, Mod_None and Mod_102. They no longer match the code and probably deserve a follow-up rename. The duplicated Read_3000B_QBHT_Lock_Ctrl call on the second module is left untouched, because this work only renames. The other partial classes need the same treatment, including the UserType, LogoType and field-declaration changes. Otherwise the project still will not build.

For verification, the first bar is a clean build. Beyond that, a test should pin down four things. In Mid_Power_中功率, Read_Info returns without reading for every mod except ALL, in both the buffered and the serial branches. Outside that group, ALL returns immediately and MainCtrlBoard takes the main-board path. On a dual-wave unit, the QBHT and switch reads target Module_2, and the Pout/FREQ/PW/Simulation_EN reads target both Module_1 and Module_2. Finally, the Module_2 enable-switch read fires only when mod is Module_2.